The GameData class is hard to read because of its local variable names. The loop that unlocks every item category uses a different counter name in each loop (j, k, l, m, n, num, num2) even though all the loops do the same thing. In LoadData, the value built from the hero id is held in a variable just called num, which hides what it means when it is joined to every PlayerPrefs key. I want clear, consistent names here so the code is easier to maintain. Nothing the game does should change, and saved data must load exactly as it does now.

Right now one method in GameData sets every entry of dressUnlock, shirtUnlock, pantUnlock, shoeUnlock, bagUnlock, necklaceUnlock, hairUnlock and extraUnlock to true. Each is a separate for loop. The first uses i, and the rest use j, k, l, m, n, num and num2, so there are eight names for the same idea. Reading it, I keep checking whether some loop indexes a different array than it counts over. None does, but the names make me check. In LoadData, num is id + 1 and is added to every key: "BODY", "DRESS", "PANT", "SHOE", "SHIRT", "NECKLACE", "BAG", "HAIR", "BG", "EXTRA_CT", and the per-extra keys built with "_ID_" and the loop index.

Nothing is broken here. The cost is readability. Each loop is its own block, so its counter is scoped to that loop, and C# lets the same name be declared again in sibling loops. That means every loop can simply use i. For LoadData, I want a name that says num is the one-based hero slot number, so I'll call it heroNum.

I'm keeping the loops separate and not merging them into a helper that takes a bool array. A helper would remove the repetition, but it adds a new member, and it changes the method's shape for a purely cosmetic cleanup. Renaming is enough to make the pattern obvious. I'm also not changing the string concatenation in LoadData to interpolation or a shared key builder, because the exact key text matters for data players have already saved. Touching only the identifier keeps the built strings character-for-character the same.

The edge I must watch is scope. Reusing i is fine only while no loop captures its counter in a closure and no i is declared in an enclosing scope of this method. Such a declaration would clash with a loop-scoped i. I need to check the start of the method before the dress loop to make sure i is not declared outside a loop there. In LoadData the extras loop already uses i, and heroNum must not collide with any field or local. It should be a new name, but I'll confirm that no GameData member is named heroNum. The bounds stay exactly as they are: strictly less than each array's Length, and strictly less than PlayerPrefs.GetInt("EXTRA_CT" + heroNum) for the extras.

AdsManager has the same kind of cleanup. In RequestRewardBasedVideo, a throwaway local called empty starts as string.Empty and is then overwritten. It goes away, and adUnitId_Android is passed straight to LoadAd. In the reward handler, the local @int becomes tCoin. That handler reads "coin" from PlayerPrefs, adds the rewarded amount, writes it back, and mirrors the result into GameData.Instance.coin. That flow and its arithmetic stay unchanged. I'll go over other callers only to confirm that nothing outside these methods refers to these locals, which it can't, since they are locals.

Testing should pin down that behaviour is the same. After the unlock method runs, every element of all eight arrays should be true. For LoadData, seed PlayerPrefs under the keys for some slot, for example id 0 and so slot 1, including an EXTRA_CT count with matching EXTRA_SP and EXTRA_POSX/Y/Z entries. Then check that each character part name, BG, and the extra sprites and positions come from that slot and not a neighbouring one. Also check that EXTRA_SP and EXTRA_POS gain exactly as many entries as the stored count.